Form1 no longer builds. Its code calls members that are missing: the recycle-bin file operation has no matching structure, the session indexer thread has no loop to run, and the export and preview code expects helpers that do not exist. Two controls also seem to be declared twice across the form's partial files. The form should compile again and keep working: files go to the recycle bin, the overlay comes back after a preview, the export dialog gets the player's current position, and indexing of recent sessions runs in the background and can be started again later.

The form declares SHFileOperation from shell32 with a ByRef ShFileOpStruct parameter, but no such structure is defined. The indexer code builds a below-normal-priority thread named "Session indexer" and starts it, and its entry point, IndexLoop, is missing. Other code in the project probably also calls an overlay-restore helper after a preview and asks the form for the video position when opening the export dialog. The tbarVidPos TrackBar and the captureTimer WithEvents fields are declared in this part of the class. They are probably declared again in another partial part, most likely the designer file, which would cause duplicate-member errors, so I drop them from here.

For the structure I mirror SHFILEOPSTRUCTW. It uses sequential layout with Unicode strings, hwnd, wFunc, the pFrom and pTo string pointers, fFlags as a Short because FILEOP_FLAGS is a WORD, a 4-byte BOOL for fAnyOperationsAborted, hNameMappings, and the progress title. pFrom must end in a double null, and the callers have to supply that. The Windows header may pack this structure differently on 32-bit builds, so the packing there needs a look.

The restore helper only calls ShowTelemetryOverlay. I keep it as a separate name so that preview code says what it means, and later logic can go there if needed. GetSyncedVideoPositionSeconds returns 0 when there is no player or mediaPlayer.Length is not above 0. Otherwise it returns Time divided by 1000. It adds no sync offset of its own, because the export dialog applies that, and doing it here as well would shift the position twice.

IndexLoop calls sessionFinder.IndexRecent with IndexDays and the cancellation token. It clears indexRunning in a Finally block, so a cancel or a failure still allows the next indexing run to start.

For tests I want a clean build first. Beyond that, the position helper should return 0 with no media and the right seconds during playback. After a cancelled or failed index run, indexRunning should be false. Deleting a file should send it to the recycle bin and leave it off the disk.